Budget analysis no longer works against the current needs-analysis tables. Segments now point at their asset through CompKey and carry DistFromFt/DistToFt distances, and needs results store the activity as ActCode. The funding run, the funded-work export and the per-asset-type yearly chart still use the old columns, so they fail. Funding formulas that test "Activity" also need to keep getting the activity code. The funded export should report each segment's own length and its share of the asset's area, not the whole asset's length and area, because several segments can cover one asset.

Right now the budget analysis reads needs results and runs each budget category's funding formula against them. In Funds it builds a value dictionary that includes "Activity" taken from need.ActivityCode. Two SQL statements join BudgetAnalysisResult to NeedsAnalysisResult, then to NeedsAnalysisSegment, then to Asset on s.Asset. FundedSql also selects n.ActivityCode, and it takes LENGTH and AREA directly from the Asset row. The needs schema has since renamed these columns: the segment's asset key is CompKey, the activity is ActCode, and each segment records DistFromFt and DistToFt. Every one of these queries fails as a result, and so does the property access in Funds.

The column fixes are simple. I'll join Asset on s.CompKey in both FundedSql and the yearly chart query. I'll select n.ActCode and keep the ACTCODE alias so whatever reads the DataTable sees no change. In Funds I'll read need.ActCode but keep the dictionary key "Activity". Formula authors write expressions against that key name, and renaming it would break existing EventHandler expressions for no gain.

The results list is built with needs.Select(...), which assigns each item to BudgetAnalysisResult.NeedsAnalysisResult. With the renamed members, the needs elements probably no longer line up directly with the property type that NeedsAnalysisResult expects. Casting the sequence to INeedsAnalysisResult before projecting makes the assignment explicit and matches what Funds already takes. I think that is better than changing the property type on BudgetAnalysisResult, which other code probably depends on. I still need to check that every element really implements the interface, because Cast will throw at run time if one doesn't.

The bigger change in behaviour is LENGTH and AREA in the funded export. Once segments carry distances, one asset can be split into several needs segments. Reporting a.Length and a.Area for each funded row would overstate quantities whenever more than one segment of the same asset is funded. So LENGTH becomes s.DistToFt - s.DistFromFt. AREA is scaled by the fraction of the asset that the segment covers: a.Area times the segment span divided by a.Length. The alternative of storing area on the segment would need a schema change I don't have, and proportional scaling is a reasonable assumption for linear assets like streets.

The edge case is an asset whose Length is zero, or NULL, or otherwise not greater than zero. Dividing by it would fail or give nonsense. So I guard with CASE WHEN a.Length > 0 and fall back to the full a.Area. A NULL length makes the condition untrue, so it takes the fallback as well. I won't try to correct reversed distances here. If DistToFt is less than DistFromFt, the reported length comes out negative, and that belongs to whoever writes the segments. The chart query sums only n.Cost, so it needs nothing beyond the join fix.

The test fixture has to move to the new schema too. It should insert NeedsAnalysisSegment rows with CompKey, DistFromFt and DistToFt, for example spans of 0–2640 and 0–5200, and NeedsAnalysisResult rows with ActCode. The tests should pin down several things: the funding loop still funds the same needs; the "Small jobs" formula on Cost still picks up work under 500; the funded export's LENGTH equals the segment span; AREA is prorated when the asset has a positive length; and the yearly chart totals for an asset type come out the same after the join change.